The TradeMaster uninstaller leaves some shortcuts behind. It only deletes a shortcut when the shortcut's target, with backslashes stripped, matches the TradeMaster install location letter for letter. A shortcut whose target differs only in letter case, such as a lowercase drive letter, survives the uninstall. Windows treats those paths as the same, so every such shortcut should be found and removed.

Each of the four shortcut-scanning spots in this file reads the link's target, strips backslashes into _srcLik, and then tests TMLocation == _srcLik before deleting. In C#, string == is ordinal and case-sensitive, and the existing comment on the first check says so. A target recorded as "c:Program Files..." therefore never matches "C:Program Files...". The comparison is too strict for a case-insensitive file system. I'll switch all four checks to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that to calling ToLower or ToUpper on both sides, because it allocates nothing, avoids culture-dependent casing, and matches how the BeyondCharts shortcut cleanup is being changed at the same time. I'll also reword the comment so it describes the new behavior instead of the old mismatch.

The backslash stripping stays as it is, so matching is still exact apart from case. A test should build shortcuts whose targets differ from TMLocation only in drive-letter or folder case and check that they get deleted. Targets that differ in anything other than case should still be left alone.